Message broadcast handling for projectors has several faults. Two data entries with identical current images are reported as different, because the comparison looks at the wrong image field of the second entry. The edit-permission check throws when a node has no item data. When a child projector that supports EscVp message broadcast is processed, its entry shares state with the parent's entry, so setting the child's ID corrupts the parent's. Received responses can also update the shared data map while other code is using it. Comparison, editing and response handling need to be reliable.

In the comparison routine, the check on `stInfo.imageInfo` compares the first entry's `imageInfo` with the second entry's `imageNextInfo`. That is a copy-paste slip. The current image of one entry has to be compared with the current image of the other, or two matching entries return -1. The next-image fields probably get their own comparison elsewhere, and I should confirm that. Near line 907 the code tests `tmpNodeItemData` four times for error state and for running auto-correction or FW update, and it never checks for null. A node with no item data will throw before `isEdit` is decided. A null guard on each condition keeps the current behaviour when data exists and skips those checks when it doesn't.

In the child loop for `PjProtocol.EscVp` with `IsSupportMessageBroadcast`, `refMBDataInfoInTmp` is just a second reference to `refMBDataInfoTmp`. Writing `uniqueID` for the child then overwrites the source object, and it may alias whatever `EditMBDataInfoMap` stores. I will make a new `MBDataInfo` and copy `stInfo` into it. `stInfo` looks like a struct, so the scalar fields copy by value, but the `byUniqueID` and `byKeyword` arrays would still be shared. I give them fresh arrays sized 7 and 17. That wipes their contents, so I need to check that nothing downstream expects the parent's keyword bytes in the child entry. If something does, those arrays should be cloned instead.

Response processing reads and changes `m_MBDataInfoMap` through `ContainsKey` and then edits the entry, with no synchronisation. I will wrap that whole find-and-update block in `lock (this)`. It is the smallest scope that covers the map access, and the method still returns 0 afterwards. This only protects anything if the other writers, such as `EditMBDataInfoMap`, lock on the same object. I must check that, and also check for lock-ordering problems with any other locks held on these paths.

Tests should cover these cases. Entries with equal `imageInfo` but different `imageNextInfo` must not return -1 from the image check. A node with null item data must not throw. After child processing the parent's `uniqueID` stays as it was and each child has its own ID. Parallel response handling must leave the map consistent.